ItemMetaData still refers to the item metadata types (NFT, NFI item, pet and set metadata) under the old Il2Cppcom.pz.highrise.model namespace. The rest of our wrapper layer lives under JalmeTro, so this class ties callers to a second set of wrappers. Its constructors and its NFTData, NFIItemData, PetMetadata and SetMetadata properties should use the JalmeTro metadata types. Callers should be able to build an ItemMetaData and read its metadata without mixing namespaces. The native behaviour must stay exactly the same.

Three ItemMetaData constructors take metadata from Il2Cppcom.pz.highrise.model. The first takes nullable NFTMetadata and NFIItemMetadata, along with a nullable NFITemplateMetadata from Il2Cppfbs.item. The other two take a PetMetadata or a SetMetadata. The four read-only properties all work the same way. Each adds the field offset from il2cpp_field_get_offset to the object pointer and boxes that address with il2cpp_value_box. The box uses the class pointer that Il2CppClassPointerStore holds for Il2CppSystem.Nullable of the old type. The result is wrapped in a new Il2CppSystem.Nullable of that type. As the existing comment says, boxing copies the field, so edits to the result do not reach the object.

The problem is the managed type parameter. Il2CppClassPointerStore is keyed by managed type, so the boxing only works if the Nullable of that exact type resolves to the right native class. Code that reads NFTData gets a value typed against the old wrappers. It then has to convert or import that namespace, even though everything else it uses comes from JalmeTro. I want ItemMetaData to speak the same types as the rest of the layer: JalmeTro.NFTMetadata, JalmeTro.NFIItemMetadata, JalmeTro.PetMetadata and JalmeTro.SetMetadata. I still need to confirm that each of these exists as a value-type wrapper with its native class pointer registered.

I considered keeping the old signatures and adding overloads or conversion helpers that take the JalmeTro types. That would double the API for no gain, and it leaves the mismatch in the property return types. Swapping the generic arguments in place is smaller and keeps every native call as it is. The constructors still call il2cpp_object_new with ItemMetaData's own class pointer. The native method and field info pointers do not depend on which managed wrapper names the parameter type. The NFITemplateMetadata parameter stays on Il2Cppfbs.item for now. I do not know yet whether it has a JalmeTro counterpart, and changing it blindly could break the class pointer lookup.

The main edge case is the Nullable class pointer. If any of the JalmeTro metadata types lacks a registered class pointer, or is not a value type, looking up the pointer for the Nullable of it could yield zero. il2cpp_value_box would then fail at runtime rather than at compile time. A related point is that the constructor bodies probably take the address of the nullable arguments to pass them natively. The new types must therefore have the same blittable layout as before. The copy-on-read behaviour stays, and I keep the comment that documents it.

Beyond this class, every caller that constructs ItemMetaData or reads NFTData, NFIItemData, PetMetadata or SetMetadata needs its types updated. Any using directives or aliases pointing at Il2Cppcom.pz.highrise.model need a look too. Once nothing references the old metadata wrappers, they may be removable, but that needs a project-wide search first.

A test should construct an ItemMetaData from a JalmeTro.PetMetadata and read PetMetadata back. It should get a value with HasValue set and matching contents, and likewise for SetMetadata and for the NFT and NFI constructor. It should also check that the class pointer store returns a non-zero pointer for the Nullable of each of the four JalmeTro types. Last, it should change a value read from a property and confirm a second read is unchanged, which pins down the copy semantics.